Move, Rotate and Scale actions from the action XML currently go through three separate tween action classes that do nearly the same thing: find the target by path or device name, tween to a vector over a time, then finish when the tween completes. The behaviour should stay the same but live in one place, so the three cannot drift apart and maintenance gets simpler.

The action helper already handles "Move", "Rotate" and "Scale" in one branch. It pulls `to` and `time` from `XMLTool.MoveOrAction` and then switches on `act.Type` to allocate `MoveAction`, `RotateAction` or `ScaleAction`. `MoveAction` resolves the target from `value` (a path, or a device name when no object is found), runs `DOLocalMove(to, time)` and completes the action in `OnTweenComplete`. The other two classes probably differ only in the tween call. I will give `MoveAction.Allocate` a leading `type` string and keep it in a field. In start I pick `DOLocalRotate` for "Rotate", `DOScale` for "Scale" and `DOLocalMove` for anything else. That departs from the old default branch, where any type that is not Move or Rotate went to scaling. Here an unknown type becomes a move, which is a small change in behaviour but unreachable from this branch. The ternary needs a `Tween` cast so both arms share one type. The helper then becomes a single `MoveAction.Allocate(act.Type, value, to, time)` call.

I also need to check that `RotateAction` and `ScaleAction` have no other callers before I delete them, and that `Reset` and pooling don't depend on `type`. The sample scene tests should confirm that the beaker's local position reaches (0,1,0) and that Lab/Switch scales to (2,2,2) after its state actions run.